The dealer purchase screen does not work as a running form. Its Load, party entry and line entry steps are missing, and its buttons and key handlers are not connected to their controls. As a result, choosing a party, entering a line and saving do nothing. The screen needs to work end to end. Entering a party should show that party's weight balance. A line with no pieces and no weight should be refused. Saving should record the party's receipt together with the matching line on the category's purchase account. This behaviour also needs a regression test.

The handlers in FrmDeaPurchase are declared without Handles clauses. That covers cmdAdd_Click, cmdSave_Click, cmdView_Click, the CboTrantype, CboRecIss and TxtRecIssNo key handlers, CmbParty_Enter, Msf_KeyDown and TxtSearch_Enter, and none of them fire. The form also lacks its Load, CmbParty_KeyDown, the sub-product and weight entry, and Calc. Opening it from the purchase menu leaves an inert window. The fix is to add Handles to the existing subs rather than wiring events in code, so each control's behaviour stays readable beside its handler. The missing entry logic goes into a new partial file. Load fills the combos and then calls cmdAdd_Click.

CmbParty_KeyDown first checks that the party exists in Customer. It then takes the weight balance from DPurchase as receipts less issues. This follows how the ornament receipt screen reads its party, through MainForm.StrSql and RSS. A party with no prior rows has to show "0.000", not a blank. The SAVE path is meant to write two rows per line. One is the party's receipt. The other is the same line on the category's purchase account, against the party. I still need to confirm that SAVE handles the cash code from PARAMCONTROL, because the test has to seed CASHCODE when it is absent.

The test drives the screen through its real handlers with TaggingTests.Key, in the same way as the existing purchase tests. It starts by entering a new supplier and checks that the opening weight reads "0.000". Next it picks a sub-product and presses Enter on the weight field while pieces and weight are both empty. It expects exactly one "Invalid Weight" message. It then sets 3 pieces and 15.5 and checks that the closing weight becomes "15.500". The save is answered Yes and OK, and the test asserts that a "Receipt No : " message appears.

Finally the test queries DPurchase by bill number, excludes rows marked de='Y', and orders by AgainstCusCode. Two rows should come back. The first is the party's, with weight 15.5, 3 pieces and EntryPoint "DEAPURCHASE". The second is on CusCode 1, against the party's code. That 1 is the purchase account the test fixture probably assigns to the category, so I should check what the helper sets up. The form is closed in a Finally block so a failure does not leak the MDI child into other tests.